Several reward and sign-in dialogs wait before showing the single-claim button, and each one hardcodes that wait as two seconds. Tuning the delay means editing every dialog separately, and they can drift apart. The delay should be set in one shared place and used by all of these dialogs.

Right now this sign-in dialog sets `_closeBtnCountDownTime` to 2 in its field initializer. It sets it to 2 again just before starting the `StartSignCloseBtnTextCountDown` coroutine, so a reopened dialog counts down again. Several sibling dialogs repeat the same pattern. Some do the reset in `InitInfo`, and their comments also say "2". The real problem is the duplicated literal, not the behaviour. I want one app-wide setting, so I'll add `closeBtnCountDownTime` to `AppConst` and point both the initializer and the reset in every such dialog at it.

The reset has to use the shared value as well. If it kept its own 2, the initializer and the reset would disagree as soon as the constant changes. One dialog already has a local `btnCountDownTime` const with the same value. There I'll only make its field use that const and leave the rest alone. The existing comments that say "two seconds" or "back to 2" probably need updating once the value lives elsewhere.

A test should check that after a dialog opens or reopens, the countdown starts from `AppConst.closeBtnCountDownTime`.